The recipe section classes no longer match the rest of the ObdeLia recipe code, so the project does not build. The other recipe classes and the S15F18 response sender now use the Dsh naming and short field names. The sender reads a section's name as `secnm`, the main section as `m_secnm`, and the recipe body as `rcpbody`. These classes still use the older descriptive names. The section and response classes should use the names their callers expect, and their behaviour should stay exactly the same, so the recipe response path builds again.

Today `RecipeSection` holds a `PrilavelObjPara[]` attribute list, a `SectionName` string and an `attr_count`. `RecipeSectionResponse` keeps a `MainSection`, a `RecipeBody` string, a `secnm_list` of further sections and an error list, with counters alongside them. Around these fields sit the lifecycle rules:
- `Dispose` null-checks the main section before disposing it.
- `clear` empties everything, keeps the main section object and sets `r_count` back to 0.
- `set_init_info` rejects a `q_count` outside 1..3.
- `add_m_secnm_attr` returns -1 until `set_m_secnm` has set `r_count` to 1, and returns -1 again once the main section already has two attributes.

The problem is naming drift, not logic. The parameter class is now `DshObjPara`, the message type is `DshMessage` and the library calls go through `dsh_lib`. The S15F18 response builder reads `rsp_class.m_secnm.secnm`, `rsp_class.m_secnm.attr_count`, `rsp_class.rcpbody` and `secnm_list[i].secnm`. None of these exist on the current classes. Even the older expression `MainSection.secnm` would not resolve, because the section's field is called `SectionName`. So this file is where the build breaks.

The calling code suggests two alternatives. I could keep the descriptive names and edit every caller instead. I could also add properties that alias the old names. I prefer to rename the fields to `secnm`, `m_secnm` and `rcpbody`, and to switch the list type to `DshObjPara`. The terse names already match the method names here (`set_m_secnm`, `add_m_secnm_attr`), the constructor parameter `rcpsecnm`, and `DshRecipe`, which also has a public `rcpbody` field. Aliases would leave two names for one piece of state, and callers could drift apart again. With one canonical name per field, the sender's use of `m_secnm.attr_count` for both the section call and the attribute loop reads consistently.

Some details need care. After the rename, `set_init_info` has a parameter `rcpbody` with the same name as the field, so the assignment must go through `this.rcpbody`. The parameter must not silently shadow the field. The comments in `Dispose`, `clear` and `add_m_secnm_attr` name `MainSection`, so they need updating too, or they will describe a field that no longer exists. The guards stay as they are: the null check before disposing, the `attr_count >= 2` limit and the `r_count == 0` rejection.

Some parts of this file still carry the old prefix. The finalizers log through `PrilavelDebug.OutLogN`, and `err_list` is typed `PrilavelObjError`. The `using` directives at the top of the file also still need a look. Other files dropped `using PrilavelLib`, so I need to confirm that `DshObjPara` resolves here and that `PrilavelDebug` and `PrilavelObjError` still exist under those names. Any other code that touches `SectionName`, `MainSection` or `RecipeBody` also needs updating.

A test should first confirm that the response sender compiles against these classes. On behaviour, it should check that `add_m_secnm_attr` returns -1 before `set_m_secnm`, accepts two attributes and rejects a third. It should check that after `clear` the call is rejected again until `set_m_secnm` is called once more. `set_init_info` should return -1 for `q_count` values of 0 and 4 and store `rcpbody` for valid ones. Finally, building an S15F18 response should carry the main section name and the per-section names through `secnm`.